When a staff member is registered, the code that builds the pending save record is hard to follow. The record's setters have names like roster, kit, team, squad, locked, hidden and active. They don't say which slot holds the badge, the coach, scout or physio record, or the flag saying which one is present. Most don't even match the getters that read them back. I want these accessors to name the role they carry, with each setter matching its getter, so the save path can be read and checked.

Today the registration handler stores the badge with SetRoster, but MainForm2 reads it back with GetBadge. The handler then branches on person.RoleId. A scout goes through SetKit and SetLocked(true), a physio through SetTeam and SetHidden(true), and everyone else is treated as a coach through SetSquad and SetActive(true). On the other side, ApplyPendingRecords reads GetActive/GetEmblem for coaches, GetLocked/GetRank for scouts and GetHidden/GetRecord for physios. It appends them to CoachLoader, NoteRecordStore and ForecastRecordStore. Nothing is broken, but confirming that a scout's RankRecord reaches the scout store means decoding three unrelated words. ResultContainer and PackageSet carried doc comments spelling out which setter pairs with which getter. I'd rather not add such a comment here; I'll rename to role-based names, matching how those two holders are being cleaned up.

This is a pure rename. Behaviour must stay the same: each branch sets exactly one presence flag, and the badge is always set. So SaveState's own members still need updating, and I need to search for any other callers of the old names, because a stale name will fail to compile. A test should register a scout, a physio and a coach in turn. For each it should check that the badge is always appended and that exactly one record lands in the matching store, with none in the other two.